A bot that gets hit while bending down to take a pickup never notices enemies again the next time it goes looting; it just keeps walking to the loot while someone stands next to it. Bots should react to nearby enemies whenever they loot, however their previous loot attempt ended.

The pickup waits in the loot job set `pickingUp`. If damage pulls the bot out of `lootState` during those waits, the job is killed before it clears the flag. Every later loot then starts with `pickingUp` still true, and the bot probably ignores enemies while that is set. Clearing it inside the job cannot help, because the job no longer runs. So I reset it when `lootState` is entered, before the job is added. The walk loop also reads `targetPickup.transform` in its condition before the null check in its body, so a pickup destroyed mid-walk throws. I add the null check to the condition. The health thresholds compare `health` against a bare 0.4, which only works if health is a fraction. I scale both by `maxHealth`.

Alongside this, `AIPlayer.GetPickups` has to set the pickups mask or the regular mask outright. Toggling bit 3 with XOR turns the pickups area back off when it is allowed twice. The test should hit a bot during its pickup wait, check that it leaves "looting" and returns to "wander", then start a fresh loot away from the player and move the bot close to the player. The bot should switch to "attacking" or "retreating".